The UI test helper cannot drive the JSM configuration panel. Its async handlers resume off the form's thread, so their results never reach the controls the test inspects. Field lookups also fail when the field sits on a base class of the panel. I want the JSM panel tests for jobs 18–21 to run reliably.

Ui creates and shows the form straight from the test thread. No message loop or WindowsFormsSynchronizationContext is in place there, so when a panel handler awaits an HTTP call, the continuation resumes somewhere other than this thread. Status labels and combo boxes then get updated off the UI thread, or at the wrong time, and polling with Ui.Until becomes unreliable. Installing a WindowsFormsSynchronizationContext in the constructor, before Form.Show, makes continuations post back to this thread the way they would under Application.Run. They then run when the existing pumping processes messages, probably inside Until. I'd rather do this than wrap every call in Invoke.

The static Get calls GetType().GetField with the given binding flags. That does not find private fields declared on a base class, and a panel like JsmConfigPanel probably inherits some of its controls. I'll walk BaseType until the field turns up. A bad name will then hit a null BaseType and throw NullReferenceException, just as the old lookup threw on a null FieldInfo. Call still looks only at the declared type, so it may need the same change later. The tests should pin down the status text for a wrong token, a successful connection and a network error, plus the combo boxes that get filled after awaits.